Testers have no way to make the app act as it would on a phone without Google Play services, short of finding such a device. I want a debug app option that, when switched on, makes the app behave as if Google Play services were unavailable. This lets the fallback paths be checked on any ordinary test phone.

Today the options class reads each debug switch from the options bitmask with EnumHelper<eAppOptions>.HasBitSet into a private field. It exposes that field as a read-only property, and the shared interface declares the same property, as ResetMigrationFlag does. I follow that pattern: a new field, a getter, an interface member and one more HasBitSet line in the factory. The enum has only one free bit left, the top bit 0x80000000. Since the value is stored as an int, it needs an unchecked cast and ends up negative. I could widen the enum to long instead, but that would ripple into everywhere the options are stored or passed as an int, so I keep to int.

ALL is currently 0x3FFFFFFF. That covers neither ResetMigrationFlag at 0x40000000 nor the new top bit, so I change it to ~0 to cover every bit. I should still check where ALL is used, because turning it on will now also reset migration and force the missing-Play-services behaviour. HasBitSet also needs a look to confirm it handles a negative flag value correctly. The Android code that checks for Play services must read the new property, in files not covered here. Tests should pin down three things. First, an options value with only the top bit set gives true for the new property and false for the others. Second, ALL contains the new bit. Third, earlier bits still parse as before.